The ratio image settings panel still builds its panels, frame labels and text boxes, and derives itself, from the older LMS-named container and input classes in VelmeTro.GUI. Other modules and dialogs are moving these three kinds of control to the renamed versions in the same library. This panel needs to follow, so that the GUI uses one set of container and input types throughout. The panel's layout and behaviour must not change. That covers the Grynkiewicz formula inputs, the display scaling boxes, the background boxes and the Calculate button's licensing. Buttons, labels, combo boxes, check boxes and control panels stay on their current classes.

PanelImageRatioCalculator currently inherits from VelmeTro.GUI.LMSPanel. Its container fields are LMSPanel (panel1, panel2, panel3, panelGrynkiewizFormula) and LMSFrameLabel (lmsFrameLabel1, lmsFrameLabel2). Every numeric input is an LMSTextBox: the two scaling boxes, the Kd, Rmin, Fo, Rmax and Fs boxes, and the two background boxes. InitializeComponent creates each of these with the matching LMS constructor. Buttons, labels, combo boxes, the check box and the two LMSControlPanel instances use other classes, and those are outside this work.

The library now provides RALVONOPanel, RALVONOFrameLabel and RALVONOTextBox, along with a RALVONOTrackBar that other modules use. The shading correction setup, the polarisation filter designer and the camera calibration dialog are being moved onto them in the same sweep. If this panel stays on the LMS classes, it becomes one of the few places in the GUI that still mixes the two families. So I switch the base class, the field declarations and the constructor calls here to the RALVONO types, all in one step.

The file writes these types fully qualified, with no using alias. I therefore replace each qualified name directly. A using alias that maps the old names onto the new classes would be misleading, because a reader would see LMSTextBox and assume it is the old class. I leave every other field, and every control class outside these three, exactly as it is. The doc comments stay word for word. They describe AutoSubmit being off on the scaling boxes, the 0 and 1 starting values, the disabled-at-start formula panel and the background starting values. That behaviour is set elsewhere in the file. I still need to confirm that the new text box and panel carry over the properties that code sets, such as AutoSubmit and Enabled.

The designer section of this file probably sets CornerStyle on the frame labels and panels. If it does, it uses the LMSPanel.CornerStyles enum, which the other files rewrite as RALVONOPanel.CornerStyles. I need to look through the rest of InitializeComponent for that enum and for any other LMSPanel- or LMSTextBox-specific members. Casts and handlers later in the class need the same check. A property assignment that the new class does not expose would fail only at compile time, which is tolerable, but a silent behaviour change would not be.

The fields are public, so other code that stores them in variables typed as LMSTextBox or LMSPanel will stop compiling, or will need a cast. The same applies to code that treats the panel itself as an LMSPanel, now that its base class changes. The polarisation designer even changes the return type of its public FrameLabelPolWheel property for this reason. Callers of PanelImageRatioCalculator, and probably the code that reads the Kd, Rmin and Rmax boxes or fills them from the Rmin and Rmax apply buttons, need a search for such typed references. Whether RALVONOPanel derives from LMSPanel, or the reverse, decides whether those call sites break at all. I need to check that before relying on it.

A test should construct the panel and confirm that every text box and container field is non-null and of the new type. It should also confirm that the panel's base type is the new panel class. It should then pin down that observable behaviour is unchanged. The scaling boxes and the formula inputs should keep the starting values that the doc comments describe. AutoSubmit should stay off on the scaling boxes. panelGrynkiewizFormula should still start disabled. The licence-dependent Enabled state of the input groups and the Calculate button should read the same as before for both outcomes of the check. A form-load or designer smoke test would also catch any designer property that the new classes do not accept.